Looking up a row in a DbConnectorCollection by its key values fails when two key fields hold the same value. A row keyed (7, 7) is not found by the lookup { 7, 7 }. Each key field should be able to match its own lookup value, so that equal values count separately. A lookup such as { 7, 8 } must still not find that row.

At the moment the lookup walks the connector's Ruid fields and, for each one, checks every lookup value. A value counts when its runtime type equals the stored value's type and it equals the field's value. Matches are recorded in a hashtable keyed by the value itself, so two equal values collapse into one entry. For a row keyed (7, 7), the second 7 is rejected by the ContainsKey check, the count stays at 1 instead of 2, and the row is never returned.

I want to keep the order-free matching and the strict type check, because positional matching would change how existing callers are served. So I will key the hashtable by the lookup position instead of the value. Once a field matches a position, it stops scanning, so it uses up that one position and no more. That way equal values at different positions count separately, and one field cannot claim two positions. The test should show that a two-key row built as (7, 7) is found by { 7, 7 } and that { 7, 8 } returns null.